The main form schedules its periodic work through pairs of integer fields with numbered names such as StateValue20 or StateValue31. One field of each pair is a tick limit and the other is a counter. Nothing in the names says which period a field stands for, or which counter goes with which limit. Reading or changing the timer code means cross-referencing the setup arithmetic by hand, and it is easy to reset the wrong counter. I want these fields to have names that state their period or purpose, and the timing behaviour must stay exactly as it is.

During form setup, RefreshTimer.Interval is set to Timer.Patron. A series of numbered fields is then set by dividing a period in milliseconds by Patron. Some periods are fixed values: 5000, 3000, 2000, 1500, 1000, 500 and 300. Others come from configuration: BarMs, ShpJobMs, RMCandVTG, SimUpdate and UpdateCorteAllMs. SaveMapJobSeg is multiplied by 1000 before the division. OnMainTimerTick and OnGpsFrameTick each pair one of these limits with another numbered field used as a counter. The counter is incremented, compared with >= against the limit, and reset to 0 when it reaches it. The only link between a counter and its limit is that their numbers sit next to each other, for example 30 with 31 or 10 with 11. Nothing in the code enforces that link.

This matters beyond reading the code. StateValue24 is reset to 0 from several other places: the drift-line code, the end of a map routine, and the job-restart path. A reader has no way to tell that this restarts the 1500 ms cycle that updates NotificationButtonGl and checks ResetModuloActive. The existing comment says "Each StateValue is a count of RefreshTimer ticks", which admits that the names carry no meaning.

I'll rename each field to describe what it holds. Fixed-period limits become Interval5000Ms through Interval300Ms, and their counters become Counter5000Ms through Counter300Ms. Configured limits are named after their job: LightBarInterval, ExecutionRateInterval, GpsFrameInterval, SimulatorReadInterval, SectionsUpdateInterval and AutoSaveInterval. Their counters get matching names, such as SimulatorReadCounter. One alternative is to fold each pair into a small divider object or a table keyed by period. That would change how every block is written and how the external resets work. The goal here is readability without any change in behaviour, so a plain rename is the smaller and safer step. The divider comment on OnMainTimerTick will also name a concrete pair, so the pattern is clear.

Because only names change, the edge cases stay as they are. Integer division still truncates: with Patron = 150, 5000 gives 33 ticks and 300 gives 2. A Patron of zero still throws DivideByZeroException. A Patron larger than a period still gives 0 ticks, and since the counter is at least 1 after its increment, that block then runs on every tick. The order of blocks within a tick stays the same, so flags set by an earlier block are still seen by later blocks in the same tick. I need to keep each counter tied to the same limit it used before. The riskiest case is a pair whose numbers are not adjacent, where an oversight could swap two periods.

Other places must change too. The field declarations need the new names. Every block in OnMainTimerTick needs updating, including the pair that starts at StateValue08 against StateValue09, which is probably the GPS-frame divider. The counters for the bar, execution-rate, auto-save and sections limits, probably StateValue02, 04, 06 and 13, need matching names. So do the three external resets of StateValue24 and the simulator pair in OnGpsFrameTick. The two intervals divided by AuxSleep1 are counted in auxiliary-thread loops and still need a look to see whether they get the same treatment. The comment above the setup block should say "interval" rather than "StateValue".

A test should fix the computed tick counts for a known Patron: 33 and 2 for 5000 and 300 at Patron 150, and 300 for a 60 s SaveMapJobSeg at Patron 200. It should also check that each block still fires on the same tick numbers as before. Beyond that, a full build and a search for any remaining StateValue reference will catch a missed rename.